The global commands view model for DC units still checks series and interface values by names that no longer match the product enums. Those enums now use real product names such as Genesys, GenesysPlusDC and EtherCAT. Until the view model uses them, the GUI does not build, and the series-specific behaviour cannot be read or checked against real products. The reset sequence, the SCPI trigger handling and the save/restore layout each need to name the intended product and interface.

This view model decides three things from the product series. On reset, it disables RST and background queries. Then, if the series is ESeries.XG over EInterface.ETHERCAT, it queries the system firmware version so the callback can choose between a direct global RST and the couple-and-select sequence. If instead the series is ESeries.Genesys_ under SCPI, it queries INSTrument:NSELect. When sending a trigger command, Genesys_ with SCPI gets continuous initiate turned off first. In InitialClass, ESeries.DX gets the single save and restore controls, and every other series gets the four-slot controls. The enums in the Products project have been renamed, and the other view models are moving to the same names, so these members have to follow.

I'll map each check to its product name. The EtherCAT firmware branch becomes GenesysPlusDC with EInterface.EtherCAT. Both SCPI checks become ESeries.Genesys. The save/restore check also becomes Genesys, and the comment above it should say so. Adding aliases or casts for the old names in the enum would be the alternative, but that would keep two vocabularies alive. I'd rather use the renamed members directly, the same way the protection and multi-model view models do. The structure of each branch, the order of the checks and the language conditions stay as they are. Only the enum members change.

Two former names, Genesys_ and DX, both become Genesys. Because of that, the SCPI paths and the single save/restore layout now all apply to the same series, and I want a test to pin each down. Genesys shows SaveVisibility and RestoreVisibility, and other series get the four-slot controls. GenesysPlusDC over EtherCAT issues the firmware query. Genesys with SCPI issues the NSELect query. A combination that matches neither falls through to the remaining branch. The remaining references in the project to the old enum names still need a look.